Building status in the military view models is passed around as bare integers from 0 to 8. UpdateStatus returns them and callers compare against them, for example checking for 7 to decide whether to show pending progress. Nobody can read these numbers without cross-referencing comments, and it is easy to mistype one or compare against the wrong value. I want every status to be referred to by a meaningful name in the helper and in the building shop view model. The integer values stored in Status must stay exactly as they are, and so must the behaviour.

UpdateStatus in the helper runs an ordered chain of checks on an ExternalBuilding and returns a StatusData with a raw integer. Level 0 with no finish time and no ConstructionLeftTime gives 0. Level 0 with a finish time gives 6 and subscribes. A null SlotId gives 1. A broken building gives 4 without a finish time and 8 with one, which subscribes. Deploying gives 3 and subscribes. A non-null ConstructionLeftTime gives 7. A finish time alone gives 5 and subscribes. Everything else falls through to 2. The summary comment also speaks in numbers ("4 or 8, never 3", "3, 5, 6 and 8"), so even the documentation can't be read without a table. The cause is plain: the values were never named.

I'm naming them in a BuildingStatus enum: None, InStorage, Deployed, Deploying, Broken, Upgrading, Building, Pending and Repairing, mapped to 0 through 8 in that order so each underlying value matches what is returned today. I am keeping the int field on StatusData and casting at each return, rather than retyping Status to the enum. Status is stored in an observable property that callers Set and cast with (int)Status, and its other consumers, probably bindings or converters, still need a look before I change its type. Naming the constants is the smallest change that removes the magic numbers without touching anything that reads Status. I'm also rewriting the summary in terms of the names so it stays true. The check order stays the same, so a broken building that is deploying still reports Broken or Repairing before the IsDeploying check is reached.

Other code compares against these literals too. In the building shop view model, the check for 7 before SetPendingProgressInfo becomes a comparison with Pending. The reset to 0 when there is no building becomes None. Its comment about ordering after Status.Set still holds. I should search the rest of the project for other literal comparisons against Status, such as views, converters or subscription logic keyed on 3, 5, 6 and 8, and convert them as well. Missing one would not break anything, but it would leave the readability job half done.

A test should pin every enum member to its current integer, so that reordering the enum later fails loudly. It should also run UpdateStatus through each branch, including the overlap cases of broken plus deploying, and Level 0 with ConstructionLeftTime set but no finish time, which skips the first two checks and lands in the later ones. Each case should assert both Status and IsNeedSubscribe, which is true exactly for Building, Repairing, Deploying and Upgrading.